The print dialog creates a local print server object to list printers and never releases it. Also, when no printer queue is selected, every preview refresh overwrites the page-count label, hiding whatever it said before. The server should be released once the queues are listed, and that label text should survive refreshes.

When the dialog gathers printers, it creates a new LocalPrintServer inline and walks GetPrintQueues for local and connection queues, but it never disposes the server. A using declaration scoped to the try block fixes that and keeps the enumeration loop as it is. The PrintQueue objects collected into the list are a separate question that I am leaving alone here. The contact sheet window enumerates printers the same way, so it needs the same fix.

In the preview refresh, LblPages is always set to the "{0} Abzug(e) auf {1} Seite(n) – {2} pro Seite" text. When CurrentQueue is null, the label probably holds a notice set elsewhere, likely about no printer being available, and Refresh wipes it on every option change. I guard only that assignment and still rebuild the preview, so the page stays visible without a printer. A test should open the dialog with no queue, change an option, and check that the label text does not change, and also check that with a queue the count text still appears.